When a job card carries several jobs, the OE details each job shows (OE related flag, item type and so on) are wrong. Every job on the card shows the same OE values, taken from whichever OE row for that card comes back first. Each job should show the OE values recorded for that job, and blank or zero values when it has none. This matters because OE data drives how jobs are classified and billed. The fix is needed everywhere job OE details are loaded.

In this file, both the complaint-jobs loop and the second jobs loop fill each job by reading OE data from `ds.Tables[3]`. They filter with "jobcard_id=" plus `_objres.JobCardId` and take `FirstOrDefault()`. That filter never involves the current job. Every job on the card therefore picks up the first OE row for the card, whatever its own id, and a card with several OE rows loses all but one. The comments even state this outright. The cause is simply a missing condition. I plan to add " AND srv_jobcard_job_dtl_id=" + `_job.JobId` to both Select filters, so each job matches its own row.

I could build a lookup keyed by job id once per card. But that restructures the code, while the existing pattern is a one-line filter used identically in the other service repositories, which need the same fix. So I keep the Select form and just tighten it. The comment in the second loop already says the two lookups must stay in step, so I change both and reword the comments to say the lookup is per job. This assumes Tables[3] actually returns `srv_jobcard_job_dtl_id`. That still needs a look in the stored procedures, because the Select will throw if the column is absent. When a job has no matching row, `_oeRow` is null and the existing else branch handles it. A test should take a card with two jobs that have different OE rows and check that each job gets its own values. It should also cover a job with no OE row and check it gets blanks and zeros rather than a sibling's data.